The headless start has no way to show or exercise the drawing controls: the drawing area and the window of its buttons never appear, because they are not part of the program. Its `drag` command only works when the pressed object itself handles drags. Dragging a child, such as a slide whose list handles the swipe or a window's top bar, reaches nothing. UI drags also leak into the 3D scene's camera. I want a `draw` start option that puts the drawing controls on the Canvas. Drags should reach the right object as they would in Unity, and drawn shapes should be visible in the printed tree.

Today `Main` always builds the scene and adds the `App` object, so only the program's own pages exist. The drawing kit (a `DrawManager` area with its shape prefabs, plus a button window moved by `GraphMoveHandler`) has no page in the program, so nothing in the tree can reach it. I want a `draw` argument checked in `Main` and stored in a static flag. When it is set, the setup instantiates the `DrawKit/DrawKit` prefab under the Canvas instead of adding `App`. The prefab does not hold its shape prefabs, so I fill each public `DrawManager` field whose name starts with `_Prefab` by loading `DrawKit/` plus the name without its leading underscore. Doing this by reflection keeps the harness from listing every shape, though a field named differently would stay empty, and that is worth a check.

The `drag` command has two separate paths. If the target carries any begin, drag or end handler, it sends begin-drag at the first step, nine drag events, then end-drag, and never touches `Input`. Otherwise it sets `Physics.Target` and plays a Began/Moved/Ended touch sequence. Two things follow. A drag on a child whose ancestor owns the handler goes down the physics path, so a swipe on `PageClone#3` never reaches whatever scrolls the slides, and a top bar under a handling parent never moves its window. Also, code that reads `Input` directly, as the drawing area probably does, gets no touches whenever a handler exists.

I prefer to merge the two paths into what Unity actually does, rather than patch the first path to also search parents. The pointer presses through `Input` over the object in every case. Once it has moved, the nearest transform up the chain with any drag-handler interface gets begin-drag, and later steps get drag. End-drag follows the Ended touch. I keep the step count at 10 and the delta of `d / steps`, and begin-drag fires at the first moved position, so handlers see the same number of events and positions as before.

The scene camera is the other concern. If the object sits under a Canvas, I set `EventSystem.PointerOverUI` for the drag and leave `Physics.Target` unset, so camera controls that test for UI ignore the press. I also send pointer-enter to the object and each parent at the start and pointer-exit at the end, since hover-driven UI may depend on it. Both the flag and the target are reset afterwards. When no handler is found, only the touches play, which keeps non-UI objects working as before.

For inspection, `Print` cannot yet describe a drawn shape. I add a case for a `Graphic` from `DrawManager`'s assembly whose `Vertices` is non-empty. It prints the vertex count and the x and y extent, formatted invariantly so decimal separators do not vary by culture. Limiting it to that assembly keeps ordinary `Image` and text output unchanged, and the case sits after the `TMP_Text`, `Button` and `RawImage` cases.

Tests should pin down three things. Dragging a slide child to the left opens its 3D pages, which the courseware tests already rely on. Under `draw`, dragging on the area yields a shape with a mesh line of the expected size, and dragging the window's top bar moves the window. A drag on a UI object must also leave the 3D camera where it was.